The render loop host test is flaky. It waits until the box appears in the target's drawn list and then asserts that the host has recorded stats, but a pass records its stats only after its frame is drawn, so the assertion can run too early. Separately, the same recursive "record what gets drawn" test renderer is copy-pasted across test files and should be shared.

Right now the test renderer's `Render` walks the frame with a private static `Draw`. For each visual that is visible and whose render state says `CanRender`, it adds the visual's key to the drawn list, sets a valid `RenderResult` with the state's hit geometry, and recurses into the children. The capture host tests carry an identical copy. The test then awaits `Until` the target's `Drawn` contains the box key and asserts `host.Stats.Count > 0` straight away. The pass sets `Drawn` once it finishes drawing, but its stats are recorded after the frame, so there is a window where the box is visible and the stats are still empty. That is the flake. Adding a delay or retrying the assertion would only hide the race. The fix is to fold the stats condition into the awaited predicate, with a short comment saying why, and drop the separate assertion.

For the duplication, I'm moving the walk into `SceneFrames` as `Record`, typed against `IFrameBindingContext` so both renderers' contexts fit. Its behaviour stays the same. Both test renderers call it, and this file probably reaches it through a static import, which I'll check. The rest of the test should keep pinning the same things. The composition is attached. The guide visual is never drawn. After `DetachAsync` the box eventually disappears from the drawn list.